On the database connection wizard page, the Next button can become enabled even though the connection was never tested, or the server, login, password or database name were changed after a successful test. Next should only be available for settings that were actually tested successfully.

Right now the EnableNext branch of UpdateGui turns btnNext on whenever the button exists, with no regard to m_fTestedSuccessfully. The test routine calls UpdateGui with DisableNext, runs _TestErpDbConnection and sets m_fTestedSuccessfully to true on success. That flag is written from the worker thread. The existing comment already admits the problem: a field edit made while a test is running can be overwritten by that test's result. So stale or untested settings can end up with an enabled Next button.

I want EnableNext itself to be the gate. Before it enables anything, it checks that m_fTestedSuccessfully is still true and that cboDbServerName, txtDBLogin, txtDBPassword and txtDBName still match m_dbServer, m_dbLogin, m_dbPassword and m_dbName. If not, it clears the flag and leaves Next disabled. This one spot covers both the mid-test edit race and any later caller, so the edit handlers don't each need their own fix. I assume the m_db* fields hold the values the test used; I still need to confirm where they are assigned. I'll reword the comment to describe the new behaviour. A test should edit a field during or after a successful test and expect Next to stay disabled and the flag to be cleared. With unchanged fields, Next should enable.